When a text box's content is cut to its Shift_JIS byte limit, a double-byte character can be split at the boundary. The shortened text then ends in a broken character instead of stopping at the last whole one. Truncation should only ever keep complete characters.

Today IsStringLength encodes CheckTextBox.Text to Shift_JIS bytes and decodes the first MaxByteLength of them with Encoding.GetString. If the limit falls between a lead byte and its trail byte, GetString still decodes the orphaned lead byte, and the result ends with a junk character. I could scan the bytes myself and back off one byte when the last one is a lead byte, but that means hand-coding Shift_JIS lead-byte ranges. A Decoder called with flush set to false already keeps a dangling lead byte as internal state and leaves it out of the output. So I decode into a char buffer of MaxByteLength, which is always enough because each byte yields at most one char, and build the string from the returned count.

The method still only returns the shortened text and never writes it back to the box. The test calls the private method through reflection on a fresh TextBox holding "あいう" with a limit of 5. Each kana is two bytes in Shift_JIS, so the fifth byte is a lead byte, and the test pins the result to exactly "あい".